The join builder helpers for "target mapped, source dynamic" and "target mapped, source mapped" have a typo in their names: they say "SourceId" where the intent is "SourceIs". This makes the names misleading next to the sibling helpers and confuses readers. They should be named correctly and consistently wherever they are defined and used.

Right now the tenant join builder defines JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped. The tenant-aware JoinQueryBuilder has same-named overloads that take an extra int? tenantId. The names are meant to describe the case "target is mapped, source is dynamic/mapped". "SourceId" reads like a parameter about an identifier, which is confusing, especially since the dynamic variant really does take a sourceId argument. The bodies are fine; only the names are wrong. So this is a pure rename. I keep the signatures and behaviour unchanged and add no aliases, since the methods are internal and there are no outside callers to keep working.

Because the methods are internal static, every call site must be renamed in the same change or the build breaks. That includes the activity query manager, the resource, tenant-resource, global-resource and task query code, and probably others. The Logger.Info message that quotes the old name should also be updated. I should search the whole solution for "SourceId" with Dynamic or Mapped to catch stragglers, including other places in the task code. A successful build is the real check here. Existing join-query tests, if any, should produce the same SQL as before.